The import/export screen misbehaves in several ways. Blank cells in an imported sheet arrive as "0", so empty trailing rows become records named "0". Re-importing group routes wipes the trip rate values TRVP, TRFP and TRTP. After a failed import, the next import cannot open the database. Exporting with a missing folder says "click on Import" and then carries on into an error. The RESET toolbar button does nothing. Imports should ignore blank rows, keep values the sheet does not supply and recover cleanly after errors. Export should stop with a correct message, and RESET should restore the opening state.

Every import reads its cells through `valid`, which turns a database null into the text "0". The `IsNullOrEmpty` fallbacks in the imports never see a blank cell, because a blank arrives as "0", not as empty. They only fire on cells that hold an empty string. Worse, a blank row at the end of a sheet reads as "0" in every column, and the import happily creates a material, location, rate or distance called "0". The cause sits in one place, so I will have `valid` return an empty string for a null. Then the fallbacks apply as their code reads, for example `DISTANCE` still becomes "0".

Returning empty alone would turn junk "0" rows into junk empty rows. So each import loop also needs to skip a row whose key cell is empty. The key is `particular` for materials, `location` for locations, and `GROUPSID` for groups, which is probably column 0. It is `TYPE` for rates and `FROMLOCATION` for both distances and fares. I am skipping only on the leading cell rather than checking every column. A row with a blank key has nothing to match or insert against. A row with a key but some blank cells should still go through, with the fallbacks filling it in. Columns that have no fallback, such as `pbkg` or `FAIR`, will now receive an empty string instead of "0". I still need to check whether the tables and any later arithmetic accept that.

The group route update sets `TRVP`, `TRFP` and `TRTP` to 0 on every update. The sheet has no trip rate columns at all, so re-importing a group silently erases rates entered elsewhere. I will drop those three columns and their parameters from the update. It should only touch `UNLOADING` and `DISTANCE`. The insert branch for new groups still needs a look to confirm it gives those columns a sensible starting value.

Each import's `finally` closes only `excelcon`. The loop opens and closes `con` twice per row, once for the check and once for the write, with no transaction. If a query throws while `con` is open, the connection stays open. Since `con` is probably a field shared across the form, the next import's `con.Open()` then fails. Closing `con` in every `finally` fixes that. Closing an already closed `SqlConnection` does nothing, so the normal path is unaffected. Rows written before a failure stay written; that is beyond this change.

In the six exports, a missing folder shows "First click on a Blank Format then click on Import" and then keeps going. The run only ends when the template lookup lands in the catch. I will change the text to "Export" and return right after the message. A present folder with a missing template still ends in the catch, and the comment should say exactly that. Separately, the RESET toolbar button has no click handler wired. I will hook it up in the designer and add a handler in its own partial class file. The handler puts `cmbIETYPE` back to "MATERIAL", restores `txtFILEPATH` to the configured `filepath`, and focuses the combo, matching how the screen opens.

Tests should cover each of these changes:
- A sheet with trailing blank rows imports no "0" or empty records.
- A row with a blank distance cell stores "0".
- Re-importing an existing group leaves its TRVP, TRFP and TRTP untouched while updating distance and unloading.
- An import that fails partway still lets a following import open the database.
- An export against a missing folder shows the Export message and creates no file.
- RESET restores the type and path.